The loop-calculation window passes bare numbers into `ObjModelLoopCalc.Calculate` to pick what the calculation is driven by. The module panels pass 1, and the expand-window path picks 4 or 5 from the input number. Nobody reading these calls can tell what 1, 4 or 5 mean. The local variable names in the expand path are also misleading or unclear. I want these mode values to read as named meanings that match what the view model uses, with nothing changing in behaviour. That way the three calculation modes cannot drift apart and later changes are easy to check.

Three module-panel handlers each copy the module counters for the chosen loop into a temporary array. Each then calls `ObjModelLoopCalc.Calculate` with the chosen loop, the chosen output loop, the literal 1 and that output's cross-section starter string. When the window expands, the code does something similar. It checks `ObjViewModelLoopCalc._displayInputNr` with `ModelHardware.IsValidInt`, parses it, and sets a mode of 4 if the number is below 2 and 5 otherwise. If the text is not a valid int, both values stay at -1. It then runs `Calculate` for all eight loops, passing that mode and the parsed number as a string.

The problem is readability, not a wrong result. The numbers 1, 4 and 5 are the calculation-input modes: 1 means driven by modules, 4 by cross-section, and 5 by loop length. Only the comment above the expand path hints at this, and it also only says "4" and "5". The locals make it worse. `_tempHamenuIndex` is an unclear name. `_displayInputNr` uses the same name as the view-model field it is parsed from, so at a glance the local and `ObjViewModelLoopCalc._displayInputNr` are easy to confuse.

I will use named constants on `ViewModelLoopCalc`: `INPUT_MODULES`, `INPUT_CROSSSECTION` and `INPUT_LOOPLENGTH`. The view model is the natural owner of these values because it already holds the input state that `Calculate` is fed from. One option is to define local constants in this code-behind file. That would give a second source of truth that could diverge from whatever `ModelLoopCalc` compares against. Another option is a new enum, but that would mean changing `Calculate`'s signature and every caller. That is a bigger change than this cleanup needs. I will rename the locals to `inputIndex` and `inputNr`, and rewrite the comment so it names the constants instead of the digits. The same kind of cleanup is happening in sibling files: tone type 27 becomes `ModelSounder.ToneTypes.Pulses`, 250 becomes `ModelHardware.DevNumb`, and 350 becomes `SCROLL_PAGE_LOOPS`. So this keeps the loop-calculation side consistent with them.

The key constraint is that the values must match exactly. `INPUT_MODULES` must be 1, `INPUT_CROSSSECTION` must be 4 and `INPUT_LOOPLENGTH` must be 5. I still need to check how the model side branches on this argument, to make sure nothing else assumes a different mapping. The -1 sentinel for invalid input stays a literal. It is not a real mode, so giving it a mode-like name would mislead. For invalid input, `Calculate` still receives -1 and the string "-1", exactly as today. The boundary also stays the same: an input number of 1 or less selects cross-section, and 2 or more selects loop length.

The three panel handlers must all change together. If one handler kept the literal 1, the constant would no longer be the only place the value is defined. I should also search for other callers of `Calculate` that still pass literal modes. Some comments in the sibling files still mention 27 and 250 in prose. Those should be checked against the named values so the comments and the code agree.

A test should assert that each constant equals the literal it replaces. It should also assert that the expand path chooses cross-section for input numbers below 2, loop length for 2 and above, and -1 for non-numeric input. Finally, it should confirm that switching module panels still calls `Calculate` in modules mode with the chosen loop and output loop unchanged.